A machine that is in alarm currently shows up over gRPC as offline, because its state falls into the catch-all in the status mapping. Clients cannot tell a machine that is reachable but in alarm from one that is disconnected. Alarm should be reported as its own status.

Today ToMachineStatus checks Busy, Idle and DrivesAreOn in turn. Busy maps to MachineRunning, and the other two map to MachineIdle. Every other eMachineState falls to the else branch and becomes MachineOffline, so Utilities.eMachineState.Alarm is lumped in with offline. The gRPC contract already has a MachineStatus.MachineAlarm value. I can add one more equality check, before the final else, that returns it.

The existing style is a chain of ifs, so I'll follow it rather than convert the method to a switch. Nothing else in the mapping moves. The leading comment lists the states that don't map to MachineOffline, so Alarm needs to be added there. It's worth checking whether consumers of MachineStatus handle MachineAlarm sensibly instead of assuming only running, idle or offline. A test should assert that Alarm maps to MachineAlarm and that Busy, Idle and DrivesAreOn keep their current results. It should also check that some other state still maps to MachineOffline.